The booster countdown code in the limited-time addition function manager uses variable names that hide what the values are. The value read back as the saved pause moment is called `disOfflineTime`, even though it is a timestamp and not a duration. The remaining seconds are held in a variable with a throwaway `tmp` prefix. Anyone reading `StartCheckCountDown` or `CheckCountDown` has to reverse-engineer what each local means before they can trust the expiry arithmetic. The names should say what the values are, and behaviour should not change at all.

`StartCheckCountDown` reads a stored value through `GetAdditionFunctionOfflineTimeDisc(type)` and subtracts it from `TimeUtils.GetCurrentUTSeconds()` to get `elapsedTime`. So that value is the moment the booster was paused, and the existing comment already calls it the saved pause time. Naming it `disOfflineTime` reads like "offline duration", which makes the subtraction look wrong at first glance. The remaining-seconds local `tmpRemainTime` is not temporary in any useful sense. In the first method it is reused after the store is updated and passed to `OnAdditionFunctionStart`. In `CheckCountDown` it feeds `StartCountDown` on either the existing util or a newly created one.

I'm renaming the locals only, to `pauseTime` and `remainTime`. I could rename the accessor `GetAdditionFunctionOfflineTimeDisc` as well, but it is probably called from other places, and the save format it touches may depend on it. Widening the rename would turn a readability fix into something that needs a wider look, so I'm leaving it alone. The logic stays identical. Elapsed time greater than the remaining time zeroes the store, otherwise the store is decremented. The second read of remaining seconds still happens after that update. The countdown and callback still start only when `remainTime > 0`. The `elapsedTime > 0` guard, which covers the case of no saved pause, is untouched.

Each local is scoped to its own method, so no name collides across `StartCheckCountDown` and `CheckCountDown`. I do need to make sure every use is renamed, including the one inside the else branch after the util is added to `_countDownContainer`, so nothing refers to a stale name. Tests need nothing new in principle. If tests exist, they should still show that an elapsed time past the remaining time sets the stored value to 0, that a shorter elapsed time decrements it, and that the start callback gets the post-subtraction remaining seconds.